Picking up an attack perk does nothing today because its effect is an empty stub. The perk should make the player hit harder, scaled by its rarity (Common, Uncommon or Rare), and the boost should reach ranged weapons too. Otherwise attack perks are worthless rewards.

Right now `attackEffect` in `AttackPerk` is empty, so whatever triggers it changes nothing. The armor and health perks are getting the same treatment, with a switch on `rarity` that sets or adds a per-tier value. For attack I want a multiplier rather than a flat value: 1.1 for Common, 1.25 for Uncommon, 1.5 for Rare. If the rarity matches none of these, it falls back to 1, which leaves damage unchanged. I find the player by the "Player" tag and take its `weaponsController`, then multiply `control.damage`. A ranged weapon probably reads damage from the gun itself, so when `control.type` is Ranged I also scale `control.gun.damage`.

Because the multiplier compounds, repeated perks stack multiplicatively. That seems acceptable. A test should equip each weapon type, apply each rarity, and check that controller damage scales by the right factor. It should also check that the gun's damage changes only for Ranged, and stays the same for Light and Heavy.